The fan selection repository has several explicit casts to double that do nothing, because the values are already doubles. They clutter the fan-law speed calculation and the relief static pressure rounding, and they make readers wonder whether a type conversion is intended. Related code, such as the order download call, has the same kind of redundant cast. I want these calculations to read cleanly, with the computed fan speeds and rounded ReliefDSP values staying exactly as they are now.

In the fan-law block, RPMbase[y] is computed as the square root of totalSP over WFts[y], taken with Math.Pow, times iRPMTest, and the whole result is then cast to double. Math.Pow already returns a double. Multiplying it by iRPMTest gives a double whether iRPMTest is an integer or a floating type, so the outer cast changes nothing. I can drop it and keep the parentheses that set the order of the arithmetic. The comment there on the 2000 rpm fan-law example stays accurate.

The two places that set nfan.ReliefDSP both call Math.Round on a value cast to double from sp.LV.u_ReturnFan.nReliefDSp, rounded to 2 places. The cast is redundant if nReliefDSp is already a double, and I expect it is. This one needs care, though. If the field were a decimal, removing the cast would pick the decimal overload of Math.Round, which changes the result type and, because decimal stores values like 1.235 exactly, can change how such values round. So before I remove it, I need to confirm the declared type of nReliefDSp. If it turns out to be a float, the implicit widening still picks the double overload, so that case is fine.

I am removing the casts rather than adding explicit types or helper methods, because nothing here is meant to convert anything. The same goes for the order download client, where the response is already an OrderDownloadResponse. A check for this change should confirm that RPMbase works out the same for a known case, such as 2 in. design against 0.5 in. at 1000 rpm giving 2000 rpm. It should also confirm that ReliefDSP still rounds a value like 1.235 the same way it does today.